The billboard test for the partner's "icon" only checks that, after each frame, the icon faces the camera. That check can pass even if the icon never updates its rotation. The test should also prove that the icon actually re-orients on every frame as the character turns and moves.

Right now the loop in GameTests rotates the partner by 100 degrees around y. It moves the partner to a new x position, waits about one frame via Example.Do("wait 0.0167"), and then asserts that the icon's world yaw is within 2 degrees of the direction to "Main Camera". That check only looks at the end state. If the icon's world rotation already happens to satisfy the angle tolerance, the check says nothing about whether the per-frame facing behaviour ran at all.

I want to record icon.localRotation before transforming the partner and assert with Assert.NotEqual that it differs after the wait. Local rotation is the right thing to compare. The parent turned by 100 degrees, so an icon that keeps facing the camera must compensate relative to its parent. If nothing touched the icon, its local rotation would stay exactly equal, even though its world rotation changed with the parent. Comparing world rotation would not catch that case. The existing angle assertion stays as it is.